The showroom's camera works in a left-handed coordinate system. That leaves it out of step with a move of the whole showroom to right-handed space, where x is right, y is up and the default view looks along -z. The camera's view and projection should follow the right-handed convention, and its default gaze should point down -z. Then boards, layouts and focusing all agree on which way is forward.

Today Camera builds its projection with Matrix.PerspectiveFovLH and its view with Matrix.LookAtLH, and the constructor points targetItem at (0, 0, 1), so by default the eye looks down +z. The layouts place boards at positive z, and Board's front faces -z. The whole showroom is moving to right-handed space. The layouts are being mirrored to negative z, the board front is flipping to +z, and the focus code is recomputing its rotation from a forward vector. If I keep the camera left-handed, everything comes out mirrored or behind the eye. So I switch to PerspectiveFovRH and LookAtRH and move the default target to (0, 0, -1).

I considered keeping LH and negating z somewhere else, for example with a scaling matrix on the world. That would hide the convention instead of stating it, so I am rewriting the matrices and documenting the handedness in the class summary. The swing offset only moves x and y, so it needs no change. The up vector stays (0, 1, 0). The unproject and invert test should use RH matrices with mirrored eye and target positions, so the round trip is checked under the new convention. Any other direct use of LH matrices, such as picking code, probably still needs a look.